The master-data forms each implement their row Delete button separately. Each one builds its own database object and hand-assembles a parameterized DELETE command, all written with long fully qualified type names. The code is noisy and duplicated across many forms, which makes it easy to get wrong when a new form is added. The deletes should be one-line and consistent, and behavior should stay the same: confirm, delete the row by its key, reload the grid.

Right now grd_CommandCellClick in this FaultCodeType form ignores clicks outside the "Delete" column. It creates an Enterprise Library Database from DatabaseFactory before asking anything, and only then shows the RadMessageBox confirmation. On Yes it builds a DbCommand for "DELETE FROM FaultCodeType WHERE TypeID = @TypeID", adds TypeID as an Int32 from the row cell, executes it, and calls BindGrid. The same block is repeated almost word for word in the Area, DetailedArea, FaultCodeGroup, YearlyShift and ShiftReportAssetCategories forms. I'd rather route all of them through the shared ParamQuery.Execute helper, passing the SQL, the "@"-prefixed parameter name and the value. That keeps the delete parameterized, and it means the database object is no longer created on a click the user then cancels.

I'll also drop the global:: qualifiers in favor of plain names. That depends on the right using directives for Telerik.WinControls, Telerik.WinControls.UI and System.Windows.Forms, which probably already exist for the designer code but still need a check. I need to confirm that ParamQuery.Execute maps "@TypeID" the same way AddInParameter did without the prefix, and that it passes the value as an integer. A test should pin down three things: that No leaves the row in place, that Yes removes exactly the row with that TypeID and refreshes the grid, and that a non-Delete column does nothing.